The lookup control's popup markup is wrong. The id, onmouseleave handler and absolute-position style should sit on the div directly inside the cell, which must wrap the grid. Also, picking a row should reset the control's hidden field to 'false', which it currently never does.

In Render, the lookup control opens the popup div with RenderBeginTag before it adds the id, onmouseleave and style attributes. Those attributes are queued for the next begin tag, so the div that opens first is bare. They then probably land on whatever the grid renders first. The callback script looks up the popup by "div" plus ClientID, so that id has to be on the wrapper. The fix is to move RenderBeginTag below the AddAttribute calls instead of restructuring the output. The row-click callback script, built in two places, hides the div but leaves the hidden field unchanged. That field probably tracks whether the popup is open. Both copies of the script need the same reset line, and I will check that they stay identical.

The test should pin down the exact shape of the popup. That means a td, then the div carrying the id, onmouseleave and a style containing "position: absolute;", then an inner div and the table. It should also check that the rendered script sets LU_ctl04 to 'false'. The existing checks that the div is absent before the search post and that the callbacks are wired up still need to pass.